The store test checks that every prop in the row is on screen against a hard-coded 1920×1080, so it breaks or misleads at any other resolution. Other tests repeat the same corner-reading bounds check, each written a little differently. Make them all check against the real screen size, written the same way.

Right now the store test casts each child of storeInteractables to RectTransform, reads its four world corners into an array, and asserts that corner 0 is at or above 0 and corner 2 is at or below 1920 and 1080. The bug is the hard-coded numbers. If the game window is not 1920×1080, a prop sitting partly off screen could pass, or one fully on screen could fail. Several other tests do the same thing by hand, with GetWorldCorners into Vector3[4] and then indexed comparisons. Some use Screen.width and Screen.height and none of them use literals.

I'll add two helpers to GameRun. Drawn returns a control's screen rect. OnScreen checks that rect against Screen.width and Screen.height, inclusive at both edges. Then each caller, this one included, reads as one intent. In this test the loop can take a plain Transform, because Drawn does the RectTransform cast. The other tests change the same way: the prompt layout, scrollbar clicks, tooltip bounds and the inventory cell position. The existing props loop and the click assertion that follows should then pass at whatever resolution the run uses.